The generated Excel report depends on the machine's regional settings. Under a comma-decimal culture such as German, BOM quantities can be misread, and real numbers and dates are written with commas. Output should be identical whatever culture the generator runs under.

In the BOM reader, the quantity property is parsed with the culture-sensitive double.TryParse. In the Excel writer, ToOADate().ToString() and es.Number.ToString() format numbers with the current culture. On de-DE, "2.5" parses to the wrong value and the cell text comes out as "46188,5". SpreadsheetML cell values must use a period as the decimal separator, so InvariantCulture is the right choice in both directions. A per-site setting or a process-wide culture switch would not work. The parse also needs NumberStyles.Float | AllowThousands so it keeps accepting roughly what the default overload did.

The existing assertion is weak. It builds the expected date string with the same culture-dependent ToString, and the fixture date is midnight, so the OA date is a whole number with no decimal separator at all. I am moving E1's release_date in this fixture data to 12:00. That makes the value 46188.5, which I assert literally. I also rerun the report under de-DE and check that the quantity cell and the date cell still read "2.5" and "46188.5", restoring the thread culture in a finally block.